The spray paint tool throws an exception when its raycast hits a collider whose transform has no Renderer component. Such hits should simply be ignored: no decal and no error. Painting on statically batched renderers should keep working as it does today.

Right now, when the 5.0f raycast from Camera.main hits something, the code calls hit.transform.GetComponent<Renderer>() and reads isPartOfStaticBatch on the result straight away. The comment above that line already admits that a collider without a Renderer throws there. Invisible trigger volumes, or colliders on child objects that carry no mesh, would trip it, and the spray use then aborts with a NullReferenceException.

I'll fetch the Renderer once into a local and require it to be non-null before checking isPartOfStaticBatch. That way a collider with no Renderer is skipped the same way a non-batched surface already is. I could search parents or children for a Renderer, but that would change which surfaces get paint. The intent here is only to stop the exception, so I'm not widening the rule. The comment should now say such hits are skipped. A test should raycast against a collider with no Renderer and expect no exception and no decal, while a statically batched surface still gets one.